The UI test helper can't drive a form's non-button handlers, such as a Validated event, so tests can't exercise build-ID validation on the backup form. Exceptions thrown inside form handlers also go to Application.ThreadException, where the program's own handler takes them and the test never sees them. Tests need both: to invoke handlers and to observe those errors.

Today the Ui helper in the tests can read private fields with Get, find visible forms with Open, click buttons and queue message-box answers, and Run pumps the forms on a timer until a script finishes or times out. Nothing lets a script call a private event handler directly. The backup test needs to set the build ID text and fire textBoxBuildId_Validated to check the folder label. Focus changes in a hidden test pump are unreliable, so reflection is more dependable: I look up the non-public instance method and invoke it with the form as sender and EventArgs.Empty. That fits the usual (object, EventArgs) handler shape; handlers with other argument types would need another helper.

Errors raised in handlers while the form pumps reach Application.ThreadException and are handed to the program's handler, so a failing handler would not fail the test. I'll add an Errors list, clear it at the start of each Run, attach a handler before the timer starts, and detach it in the finally block so runs don't leak handlers into each other. Tests can then check Errors alongside Messages.